When a book is deleted through the Sil item of the right-click menu on the books page, the grid and the "Toplam:" count in the status bar can drift out of step with the database. After a deletion, the grid should list exactly the remaining records, and the total should show their count.

Right now the context-menu delete first works out how many rows are selected. It then keeps calling Grid.Rows.RemoveAt on SelectedRows[0]. That only touches the grid's rows. The page manager's bound table still holds the deleted records, and the status-bar total is never recomputed, so the "Toplam:" count stays stale.

I'll handle it at the data level instead. I'll take a snapshot of the selected rows as a list, so that removals don't shift the enumeration. For each row, I'll remove its DataRowView's Row from AnaForm.SayfaYoneticisi.Table, and then call SayfayiGuncelle so the view and the count refresh. The in-grid edit form has the same pattern, removing from TabloGridView.Rows, and it should move to removing from Tablo.Rows as well.

For the test, I'll add two books so there are several rows, then delete one via the Sil item and confirm with Yes. Then I'll check three things: the grid's ID column matches the IDs of the Kitap records still in the database, "Bit Pazarı" is gone from the Adı column, and tsToplam reads "Toplam: " followed by the remaining count.